The wind generator form's failure messages ("Deletion Failed", "Addition Failed") and its "Dangling Assets" notice use different dialog styles from the other equipment forms, which each use their own mix of styles. These are plain notices the user only needs to read and dismiss. They should all use the same standard acknowledgement style, so that users see one consistent kind of dialog across the application.

In frmWindGens the three shared LogMessageManager fields differ only in style, size and title. MMRemoveFailed and MMAddFailed pass GraphicalMessageManager.Style.Centered, and MMDanglingAssets passes Style.CenterWithButton. The other forms that change alongside this one have the same problem in their own way. They use IMMEDIATE_POPUP, Error, Warning, Popup, IconWithTextBox and IconCheckBoxesTextBoxVert for what are all "something failed, please acknowledge" messages. All of them are moving to Style.OK, and the diesel spec form's YesNo becomes YES_NO. That suggests the style set is being narrowed to a few named intents. Whether Centered and CenterWithButton still exist there needs a look, but either way this form should follow suit.

I considered keeping CenterWithButton for the dangling-assets notice, since it is the larger dialog. But the sibling frmDieselGens also moves its dangling-assets manager to OK, so I'll match it. Every other argument stays as it is: the sizes (500x125, and 500x350 for dangling assets), PROTO_PROVIDER, the -1 and the True/False flags, and the titles. Longer asset lists therefore still get the taller window. Other forms that reference the old style names probably need the same treatment, so the project should be searched for them. A test should open the form, trigger a failed add or delete and the dangling-assets path, and check that each shows a dismissible dialog with the expected title.